When an NxBinaryBufferReader is built from a byte array and length, or re-pointed with SetBuffer, asking for its Buffer or calling GetBuffer throws UnauthorizedAccessException. Callers need to reach the underlying array of these readers the same way they can for other readers.

Today the constructor that takes a byte array and a length, and SetBuffer with the same arguments, both wrap the array with the three-argument MemoryStream(buffer, 0, length) overload. That overload makes a stream whose array is not publicly visible, so MemoryStream.GetBuffer throws UnauthorizedAccessException. The reader's Buffer and GetBuffer probably forward to it and fail the same way. The XML comment on the constructor even records this as known behaviour.

The fix is to use the five-argument overload with writable and publiclyVisible both true. The constructor and SetBuffer must change together, or a reader built one way and reset the other would act differently. Passing true for writable matches the default of the three-argument form, so it shouldn't change how writes behave. The constructor comment also needs rewriting to say the array is now reachable. A test should build a reader with a length shorter than the array, for both paths, and check that GetBuffer returns that same array instance without throwing.